Several server handler and service files carry using directives for namespaces they no longer reference, such as replication messages, integration and the server bus stack. These unused imports clutter the files, raise IDE warnings and suggest dependencies that don't exist. They should be cleaned up without changing behaviour.

This printing handler file imports CALVILIO.POS.Bus.Common.Messages.Replication, CALVILIO.POS.Domain.Integration and CALVILIO.POS.Server.Stack.Bus. As far as I can tell, nothing in it references a type from those namespaces. They are probably leftovers from replication or integration work that has since moved elsewhere. Sibling printing handlers carry the same stale imports, and some restaurant and catalogue handlers and several services carry other unused ones. I'm clearing them together so the sweep is consistent. The remaining imports, including System.Linq, the printing DTOs and messages, repositories, factories and mappers, stay as they are.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing the directive would then break the build rather than change behaviour, so a full compile is the check. Where dropping an import would make a type name ambiguous or unresolved, an explicit alias is better than keeping the whole namespace. I'll also still need to look at the usage in each file before trusting the warning. No new tests are needed; the existing handler tests should pass unchanged.